GameController carries dead locals that make the compiler warn. One is a pixel-height value read from the UI camera and never used. The other is a throwaway variable that only holds the analytics event name. I want them gone so the warnings stop and the code reads more cleanly, with behaviour unchanged.

In the camera setup, `pixelH` is assigned from `uiCamera.pixelHeight` and nothing reads it. `uiCameraHeight` and `uiCameraWidth` come only from `orthographicSize` and `aspect`, so I can delete the line. Reading `pixelHeight` is a plain property read and probably has no side effect. Further down, the plate-click handler puts "CountPers" into a local called `name` only to pass it to `Analytics.CustomEvent`. That local also shadows the inherited `name` member, which is confusing. I'll pass the literal directly. I'm choosing that over a named constant because it is used once and a constant would add something new for no gain.

This is part of a wider cleanup of unused locals and unused return values in other controllers, so I leave those to their own files. There is no behaviour to test beyond a compile check. The analytics event should still go out under the same name with the same dictionary payload.